The main playback test builds its two-stave score by hand, word by word, using helpers that pack clefs, keys, tempo, a voice change and note clusters straight into raw score words. This is hard to read and easy to get subtly wrong. It also never exercises how a real score reaches playback: the MusicXML import and the score's own routines for inserting tempo, volume and voice changes. The test should build the same musical situation (a chord, a tie, a grace note, tremolo, a repeat, two MIDI channels) from imported MusicXML, and should still check the MIDI output precisely.

Today PlaysTwoStavesWithChordTieTempoGraceTremoloAndRepeat constructs a ScoreWords builder with two stave data words, then lays down slots by hand. The slots hold CL, KS, TS, TP, VO, a raw VC cluster for bank 0 program 41, and NC clusters built by an NC helper that packs a stave, note value, word-2 flags, a grace count and treble or bass positions. The test is correct only because every bit in those words was chosen by hand. It says nothing about whether a score that comes through loadXMLfile, or one edited with InsertTempVolExp and InsertVoiceChange, plays the same way. Those are the paths users actually take, so the test should go through them.

I'll describe the music as an inline MusicXML string. It has two parts on MIDI channels 1 and 2, and the second part carries midi-program 41. Bar 1 has a C5/E5 chord and a G4 tied quarter-to-half over C3 and F3. Bar 2 is a forward/backward repeat holding a grace D5, E5 and D5 over C3. Bar 3 ends on C5 over C3. I write it to a temp file, call loadXMLfile and delete the file. The MusicXML writes the treble notes other than G4 an octave higher than the old hand positions, so the expected pitches become 72, 76, 74 and 67. The bass stays at 48 and 53. MusicXML has no compact way to say tempo 960, volume 11 or the two-stroke tremolo accent, so I add those with the score's own API. At the time-signature slot, reached with NextSlot three times from 4, I set cst to 2 and call InsertTempVolExp for TP and VO. I then call InsertVoiceChange with &H1002A, which is bank 0 program 42. After that I walk every slot until EndOfScore and OR 9 into word 2 of each stave-1 NC whose note position masks to 34. That position is D5. Finally I set cptr to the first slot.

The voice-change expectation changes meaning. The imported part already has program 41, so playback should first send that stave's own program (&H28C1). Then it sends the inserted change: &HB1 for the bank and &H29C1 for program 42. So the first three messages are asserted, not two. The opening note order also changes. The bass C3 on channel 1 now comes before the chord C5 and E5, so the first three note messages become &H653091, &H574890, &H574C90. That ordering depends on how import orders the staves, and I need to confirm it when I run the test. The tie check stays the same: G4's note-off comes after F3's note-on. The grace check now looks for D5 (&H574A90) before E5.

The other test, RepeatPlaysTheSectionTwice…, really needs a hand-built score. It tests first- and second-time bars and requires SCD to be unchanged after playback, so it keeps ScoreWords. But it only ever uses one stave. I'll make ScoreWords one-stave with a fixed header list and simplify Slot to take a barlen, an ending and a ParamArray of code arrays. I'll also reduce NC to a single note on stave 1. Code2, Code3 and the multi-note NC go away, since nothing uses them now. The first slot arguments change meaning from (beat, barlen) to (barlen, ending). Each call needs rewriting carefully, and the system header length has to match one stave: SD length 9 and one &H600060.

The tremolo loop has an edge case. It must match only stave 1 and only position 34, so that the bass and the grace note are left alone. The grace is also a D5, though, so I need to check whether it is stored at that same position within its cluster. The count of 2 × (1 + 16) for pitch 74 assumes the grace sounds once and the main D5 gives 16 strokes, both played twice.

The remaining assertions still pin down the results. Elapsed time stays within 900 to 5000 ms for 1536 ticks at 625/960 ms each. Velocities are 87 on the even channel and 101 on the odd one. The number of note-offs matches the note-ons, and each note-on is paired with its own note-off.